Every fly prefab built by this generic helper currently gets a TrailRenderer, even for fly types that never use a trail. Only heart flies need one. Other flies should come out without a stray trail component, so that they show no unintended trail and keep their prefabs lean.

Right now the helper adds a RectTransform, then a TrailRenderer on every prefab, then the fly component T with its particle system, speed, scale curve and Image. Afterwards it looks up T again with GetComponent and, only when that is a HeartFly, wires the existing TrailRenderer into "flyTrail". Every non-heart fly therefore carries an unused TrailRenderer, probably drawing a trail nobody configured.

I will keep the result of AddComponent<T>() and the chained Set calls in a local. The HeartFly check then runs on that local, and inside that branch alone I add the TrailRenderer and pass it straight to "flyTrail". That drops both the repeated GetComponent lookup and the unconditional trail. Heart flies still get exactly one TrailRenderer, now added after the Image rather than before. I should probably check whether anything else depends on that component order or expects a TrailRenderer on other fly prefabs. A test should confirm that a heart prefab has its flyTrail set and that other fly prefabs have no TrailRenderer.